LevelMgr has explicit casts that do nothing: the Instance getter casts the singleton instance to its own type, and CalcPathArray casts the path returned from iTweenPath to Vector3[]. They add noise and get flagged as redundant. Remove them without changing behaviour.

The Instance getter returns `( LevelMgr )LevelMgr.mInstance`. Because LevelMgr derives from `Singleton<LevelMgr>`, mInstance is probably already typed as LevelMgr, so the cast converts nothing. The setter assigns `value` straight to mInstance with no cast, which suggests the types already match. In the same way, CalcPathArray casts the result of `iTweenPath.GetPath("path1")` to Vector3[], and that method probably already returns Vector3[]. Both casts are leftovers that clutter the code and hide the real types.

The fix is to drop the two casts and keep everything else as it is. The values go into `smallCirclePath` and `iTween.PathLength` exactly as before. If mInstance or GetPath turns out to have a wider type, the build will fail, so a clean compile is the check. There is no runtime difference to test. A quick smoke run that touches LevelMgr.Instance and CalcPathArray is enough.